In the report-building code, two loops over the report sections copy the loop variable into a redundant local before switching on it. This adds noise and reads like a closure workaround that isn't needed. Simplify both loops without changing which sections get added or in what order.

Both loops in the report class iterate a ReportSections value, either from a sequence or from System.Enum.GetValues(typeof(ReportSections)). Each then copies it into LocalreportElement and switches on that copy. The copy does nothing. Nothing in the case bodies visible here captures it in a lambda, and a plain switch on an enum value doesn't need a separate variable. So I'll switch directly on reportElement in both places and delete the locals.

This is a pure cleanup. The case labels, such as ReportSections.CompanyLogo with its null check, stay exactly as they are. So does the existing comment that unlisted enum values fall through and aren't added. I should still skim the rest of each case body for any other reference to LocalreportElement, since anything left would no longer compile. A regression test, if one is wanted, should build a report with a known set of sections, including CompanyLogo both set and null, and confirm that the output sections and their order don't change.